Three problems turn up on the management screens. On the stock-in screen, the name sort control does nothing visible: products come back in whatever order the search returns them, not A–Z or Z–A. Pull-to-refresh on that screen leaves the spinner running after the list has reloaded. In a purchase order, when two lines share a product (for example the same item in two units), swiping the second line and editing it changes the first line instead. Sorting should follow the chosen direction, refresh should stop its spinner, and an edit should land on the line that was swiped.

In StockInViewModel, the name-sort path flips NameSortValue and then sets Products straight from _productService.SearchProductAsync(SearchRequest). The search request carries no sort, so the toggle has no effect on order. The cheapest fix is to sort the returned list in the view model: OrderBy on Name when NameSortValue is "0", OrderByDescending otherwise, and wrap the result in a new ObservableCollection. I could thread a sort field through the search request into the service instead. That touches the service contract and storage for a list this screen already holds in memory, so sorting locally is enough here.

The refresh handler sets IsBusy, reloads Products, and clears IsBusy, but it never touches IsRefreshing, which the pull-to-refresh control sets. Clearing IsRefreshing once the reload returns fixes the stuck spinner.

In PurchaseOrderViewModel, the popup's close handler looks up the line to update with FirstOrDefault(x => x.Id == updatedItem.Id). Two lines for the same product in different units share an Id, so the first match gets the edit. The handler already holds selectedItem, the swiped line, and that line should receive the quantity and price. I'm not adding a unit match to the lookup, because even Id plus unit could collide. There is a second problem in the same class. The constructor fires LoadSettings via Task.Run without awaiting it, so InitializeAsync can read PrinterSettings.IsEnablePrintCopy from the default instance. Keeping that task in a field and awaiting it in InitializeAsync makes IsChecked reflect the loaded settings, and in a test it makes page initialization deterministic. Separately, a supplier page starts its load with Task.Run and sets IsBusy from a background thread. Queuing that work with Device.BeginInvokeOnMainThread keeps the list and IsBusy changes on the UI thread.

The test should cover all three fixes. Insert three products under a unique code prefix and search by that prefix. Run NameSortingCommand twice and assert ascending, then descending, order. Set IsRefreshing, run RefreshCommand, and assert it is false. Then navigate to the purchase order with two "Sok" lines sharing an Id but in different units, and set ItemIndex to 1. Start UpdateItemAsync and wait until the popup wires its close handler. Change the quantity, invoke the non-public Ok_Clicked through reflection, and assert quantities of 1 and 4, so only the second line changed.